The group controller's Excel export carries no role requirement, unlike the other group screens, so who can download it is not tied to the group index permission. Its download header also leaves the file name unquoted, and that name contains spaces, so browsers may save the file under a cut-off or wrong name.

Right now `ExportToExcel` in the group controller has no authorization attribute. It builds the workbook with `CreateExcelFromDs` and names it `textMessage` plus a space plus a GUID plus ".xlsx". It then sets `Content-Disposition` to "inline; filename=" followed by that bare name. Because the value is not quoted, the space ends the filename token for a strict parser, and some browsers keep only the text before it.

I'll put `CustomAuthorizeUser` with the group index role on the action, so export access matches viewing the list. The same fix goes across the sibling controllers, except that the user type controller gets `Authorize` instead of `CustomAuthorizeUser`. I'll wrap the name in double quotes rather than switching to `File(bytes, type, name)`, because that overload sends an attachment disposition and we want to keep inline. If `textMessage` could ever contain a quote character, the header would still break, and that needs a look. Tests should check the quoted header value and that a user without the role cannot export.